The Fakes shim classes for Novacode types such as Image, Hyperlink, Axis and ChartLegend tag each shim setter with a ShimMethod attribute whose second argument is a bare number, 20 or 36. A reader cannot tell what those numbers mean without working out the BindingFlags arithmetic, and the comments that explain them drift from the code. I want every such attribute to state its member visibility and instance binding in readable form. Each one must still select the same members as today and agree with the public or non-public registration call in its setter.

Right now every shim setter in these files carries a ShimMethod attribute with a member name and an integer. The Axis file spells out what the integers are. 20 is Instance (4) plus Public (16), and 36 is Instance (4) plus NonPublic (32). In the Image shim, the internal constructor taking DocX and PackageRelationship uses 36. CreatePicture (both overloads), get_FileName, GetStream and get_Id use 20, and so do their AllInstances counterparts. Nothing in the Image file itself says so, though. Someone editing it has to know the encoding, or go looking for the comment in Axis.

The integers are the whole problem. They are BindingFlags values written out as arithmetic results. So a wrong value, say 20 on a constructor registered through SetShimNonPublicInstance, looks no different from a right one. The ChartLegend file even carries a comment asking editors to keep the number and the registration call in step. That comment only exists because the number cannot be read at a glance.

I will write the flags as BindingFlags.Instance | BindingFlags.Public and BindingFlags.Instance | BindingFlags.NonPublic, and add a using for System.Reflection at the top of each shim file. I could also define named constants in the shim namespace, which would be shorter at each site. But that would bring in a second vocabulary next to one the framework already provides, and a reader would still have to look the constants up. The enum expression is self-describing and produces exactly the values the numbers held before.

Some things need care. The expressions are constant, so they are valid attribute arguments. I still need to confirm that the ShimMethod attribute constructor's second parameter accepts BindingFlags; if it does not, each site needs a cast. Each attribute must also keep the visibility that matches its registration call. The Image constructor stays NonPublic. The instance members and their AllInstances versions stay Public, as SetShimPublicInstance in the FileName setter already implies. The Axis string constructor is the one case where a constructor is Public, and it must not be swept to NonPublic by pattern. ChartLegend's GetOverlayValue is a method that is non-public and must stay that way. Adding System.Reflection could in principle make a short type name ambiguous. Most references here use global:: qualification, so that is probably fine, but the files using short names such as Novacode types and FakesDelegates deserve a quick compile check.

Beyond Image, the same conversion belongs in the Hyperlink, Axis and ChartLegend shims and in any other shim file that still uses 20 or 36. The comments that explain the numbers have to be reworded too. In Axis and ChartLegend they should talk about Public and NonPublic instead of the numeric sums, so no stale arithmetic is left behind. I will search the shim namespace for remaining numeric second arguments to ShimMethod so none are missed.

A test should pin down that behaviour is unchanged. For each shim property, I would read the ShimMethod attribute through reflection. The flags for the Image constructor should compare equal to Instance | NonPublic, which is numerically 36. The public members should compare equal to Instance | Public, which is 20. The test should also check that each attribute's visibility agrees with whether its setter registers through the public or non-public ShimRuntime call. One existing shim test per file, for example detouring Image.FileName inside a ShimsContext, should still see the detour applied.